In the main menu the options panel is only partly wired. Its video tab has no camera effects to switch, so changing anti-aliasing does nothing. Its display tab has no grading to apply brightness to. Back never saves the video tab, so choices like anti-aliasing are lost between runs. The display tab also has no reset-defaults button. The menu's options should behave like the in-game ones: effects and grading follow the choices, Back stores them, and defaults can be restored.

Today the in-game host builds the options panel through Scenes.Options and then wires it to the main camera itself. It sets the VideoController's fxaa, smaa, ssaoPro and vignetteAndChromaticAberration fields, and the DisplayController's settings and isoSettings, straight from the main and iso cameras. The menu calls Scenes.Options with no camera at all, so those fields stay empty there. Back also skips the video tab's SaveSettings unless inGame is true, because saving needs the main camera for object distance, and the menu does not have one. The cleaner fix is to have Scenes.Options take the main camera and do the shared wiring for both scenes. That means the video effects and the display grading move into it, and Back saves all three tabs unconditionally. In-game, only the iso grading stays, since the menu has no iso camera. I pass main in here, so the in-game host keeps just that one wiring line, and I add the ResetDefaults button where the display sliders are made.

The menu must now build a tagged Main Camera with those effect components. It also needs an Engine whose mainCamera points at that camera, so the video tab's object-distance save works without a world. The inGame flag stays false in the menu. It is probably still read elsewhere, and that needs a look. A test should open the menu's options with prefs stored earlier. It should check that the object-distance slider shows the stored value, that choosing FXAA enables Antialiasing on Engine.MainCamera, and that the brightness slider sets the grading. After Back, it should check that AA, objectdistance and brightness are saved, with no errors. The display test should click ResetDefaults rather than calling the method.